When a signal colour list item is saved and loaded again, the serial-print string it carried is lost. The loaded item shows the default key from SetDisp instead. A saved item's serial-print text should come back exactly as it was written, so that output using it stays consistent across a save and a reload.

In SignalColorListItem, ToDTO writes the serial-print string into the version 2 DTO. FromDTO_V2 builds the item from the id, scope, judgeable flag, observation condition, parameter collection and DispstrSelected, but it never reads DispstrSerialPrint. The item therefore falls back to the key set in SetDisp until someone calls SetDispstrSerialPrint. The fix is to call SetDispstrSerialPrint with dtoV2.DispstrSerialPrint on the constructed item in FromDTO_V2. I could add a constructor parameter instead, but the setter already exists and the comment says it is the intended way to override the default. Version 1 DTOs carry no such string, so FromDTO_V1 keeps the SetDisp key, and I'll update both doc comments to say so.

The test builds an item with SignalColorIndex1 and sets "SC1". It round-trips the item through ToDTO, FromDTO and ToDTO, then asserts that the resulting SignalColorListItemDTO_V2 still carries "SC1". I should also check how SetDispstrSerialPrint handles a null or empty string from an older save. That probably needs a look.